The filter view with the two month calendars and the start and end time pickers does not compile. Inside the children collection, several elements are written as field assignments such as monthName1 = new MonthNameView { ... }, and the C# compiler rejects an assignment used as a collection initializer element. The page needs to build again with the same layout, and the fields must still point at the views that end up on screen.

In this constructor the children of the layout are built with a collection initializer. Most entries are plain expressions, like the section headers, lines and week day name views. But monthName1, month1, monthName2, month2, startTimeView and endTimeView are captured inline by writing the field assignment directly as an element. C# only allows non-assignment expressions as collection initializer elements, because an unparenthesised name = value is read as an object member initializer. So the compiler raises an invalid initializer member error. The intent is obvious: add the new view to the collection and also keep a reference to it in a field so later code can update the month names, the month grids and the times.

The smallest fix that keeps that intent is to wrap each assignment in parentheses. That turns it into an ordinary expression whose value is the assigned object, so the element added is the same instance stored in the field. I prefer this over declaring locals above the initializer and adding them afterwards, because it keeps the visual order of the layout intact and touches nothing else. Margins and ChangeDateCommand = ChangeDate stay as they are, inside the inner object initializers, where member assignment is legal. Other files probably use the same pattern and need the same treatment. A test should check that after construction each field is non-null and is the same instance as the corresponding child in the layout.